The header comment at the top of the special-events level code has one line that runs far past the width of the lines around it. That makes the file harder to read and review. The comment should be rewrapped so every line matches the width of the others, with the wording unchanged.

The opening comment describes how the special events' levels behave from their dialogs to the level's end. That covers Valentine's Day hearts, battle pass points, Patrick's gifts and retry or leave, Christmas' next level and gift window, and the reel show before the garden. Its third line carries the whole clause about a lost level being retried or left. It runs much longer than the first two lines, which break around the same column. It probably grew when that clause was added and nobody reflowed the paragraph afterwards.

I mean to reflow only the lines from Patrick's dialog onward. Each line will break at about the width of the first two, and the words and their order stay exactly as they are. The two lines above it are already the right width, so they stay as they are, and so do the using directives below. Nothing here is code, so behaviour cannot change. No test is needed beyond making sure the file still compiles.